The update manager misbehaves in a few places. Components already on the machine get reinstalled even when they are not marked to be overwritten. When a file it needs to replace cannot be deleted, the failure is dropped silently instead of appearing in the error report. After it shows its error message and closes, it still goes on to launch the installer. And the check for whether the install folder is writable answers yes whenever any account at all is allowed access. The wanted outcome: correct install decisions, complete error reports, a real stop on failure, and a write check that reflects the current user's rights.

In the install-selection loop, the row is turned off when `Version` is not -1 and `Overwrite` is false. But `Version` is the offered version, not the one already present, so the test almost never means "already installed". `Current` is the column that says whether something is on the machine, so it belongs in that condition. In the file-replacement pass, `File.Delete` has a bare catch that just continues. The other failures already append their message to `str1` with blank lines between them. The delete failure should do the same, so the user sees why a file was left behind. In the download step, the catch for `exception13` continues to the next item without closing `fileStream`. I want to close it there so the handle does not stay open for the rest of the run. Whether `fileStream` can ever be null at that point still needs a look.

After the summary `MessageBox.Show(str5)`, the code calls `base.Close()`. That only closes the form; the method keeps running and starts `PM-InstallerR9.exe` anyway. The smallest change that makes the failure final is to call `Environment.Exit(1)` right after the close. This also gives the process a non-zero exit code.

The write-access check loops over the folder's access rules and sets the flag on the first rule that is `Allow`. It ignores whose rule it is and what right it grants. I'll read the rules as `SecurityIdentifier` so they can be compared directly with `WindowsIdentity.GetCurrent().User` and its `Groups`. Rules that don't include `WriteData`, or that belong to other accounts, are skipped. The first matching rule decides, allowing or denying, because the rules come in Windows' order of precedence. If nothing matches, the flag stays false. A test should pin down three cases: a deny for the current user beats a later allow, an allow for an unrelated account doesn't count, and an allow through one of the user's groups does.